The library does not compile. The POCO type converter, and several other converters, refer to their reader helpers through a nested path under `AgensGraphHelpers.Converters`. The helpers are not declared at that path, so every one of those references fails to resolve and the project cannot be built or used.

Fix these references so the POCO converter builds against the helpers as they are actually declared. Reading records, writing JSON, choosing a constructor and matching names must behave exactly as they do today. Nothing in the conversion logic should change.

The POCO converter handles both directions. On the read side, it turns each (name, JsonValue) pair of a record into a (name, object) pair through `MakeObjectPair`, then passes the array to `makePoco`. On the write side, `ToJson` runs `ArrayModule.Choose` over `fieldConverters` with a `PropertyJsonPairer<T>`. Only fields whose pairer returns Some are kept, so the JSON record can have fewer properties than there are converters. `ToDbValue` just returns that JSON form.

`Create` works in three steps. It keeps only public constructors using `ShapeIsPublicGetter`. It sorts them by `ShapeArityGetter`, lowest arity first; because `SortBy` is stable, ties keep shape order. It then takes the head. If no constructor survives, it throws a `TypeConverterException` with "Could not find an appropriate constructor for type '%s'". `tryResolverParameter` finds the first record field that `TagNameMatcher` accepts for the target. `ctorParamExists` asks whether any constructor parameter is accepted by `ParameterNameMatcher`.

Every one of these helpers is named as `AgensGraphHelpers.Converters.DbValueReaders.X`. In the helper source, though, `ShapeArityGetter`, `ShapeIsPublicGetter` and their siblings sit in a `DbValueReaders` type directly inside the `AgensGraphHelpers` namespace. No `Converters` level sits in between, so none of these qualified names resolve. The union-case schema code has the same problem with `FieldMetadataSequence` and `ReadFieldValue`, so this is probably a project-wide naming mismatch, not a local typo.

I could add a `Converters` wrapper around the helpers, or an alias, to make the old path valid. But that would invent a layer the helpers do not need, and the other callers I am fixing also go straight to `AgensGraphHelpers.DbValueReaders`. Correcting each qualified name to the real location keeps all call sites consistent. It also leaves the helper file as the single source of truth for where these types live. The casts to `FSharpFunc<...>` and the constructor arguments stay the same, so the runtime behaviour is identical.

This file names `IShapeConstructor` without a prefix. `ShapeArityGetter` and `ShapeIsPublicGetter` currently derive from `FSharpFunc<TypeShape.IShapeConstructor, ...>`, and the cast to `FSharpFunc<IShapeConstructor, int>` only type-checks if both resolve to the same interface. So the helper file's `TypeHandling` import needs to become a `using static` import, and those two classes need to use the bare name. Other compile breaks in the same area should be cleaned up together, or the build still will not go green:
- a `RangeInt32` call that needs its `Microsoft.FSharp.Core.Operators` path spelled out;
- `PrintfModule.PrintFormatToString` calls in the clause `ToString` methods that become `ExtraTopLevelOperators`;
- the vertex and edge create bodies that live under `CypherTemplates`;
- the surrogate parameter mapping.

I should still check whether other files use the old `Converters.DbValueReaders` path.

The first test is simply that the project compiles. Beyond that, the tests should pin down the unchanged behaviour:
- `Create` picks the lowest-arity public constructor and keeps shape order on ties.
- A type with no public constructor raises the "Could not find an appropriate constructor" error with the type name.
- `ToJson` drops fields whose pairer yields None.
- Name matching through `tryResolverParameter` and `ctorParamExists` returns the first match, or None or false when nothing matches.